The dialog-answering test helper cannot drive dialogs such as the contact finder: a click inside one can open another modal box, and tests have no easy way to reach the dialog's private controls by name. Tests for the contact finder need both, including its search, pick, create and refuse paths.

Today the helper's timer tick goes over Application.OpenForms. For each visible form not yet in `known`, it records the form and calls `action(open)` right there, inside the tick. That works for a message box that only needs one button press. The new contact finder tests do more. They press Button2 or Button35, and that can open another modal box, such as the one the refusal path answers with "OK". The tick handler is still on the stack through all of that, so the nested dialog is probably found and answered by a re-entered tick, or not handled cleanly at all. I'll post the action with `open.BeginInvoke` instead. Then the tick returns first, and the action runs on the form's own message loop, where later ticks can find and answer any dialog it opens. I copy the loop variable into a local (`answered`) so the posted lambda keeps the right form.

The tests also need controls like label3, comboBox1 and txtCustName, which the finder does not expose. So I'm adding a generic `Named` that searches `Controls.Find` recursively and casts the first match. If nothing matches it throws, which is a fair failure in a test. The tests should check that a chained dialog gets answered and that the pick, create and refuse outcomes come out right.